The test helper that captures message box text currently records label text plus the message text. On Mono the message box has no label controls holding the message, so the captured text is cluttered or duplicated. Tests should see just the message itself, reliably.

Right now the helper walks every control on each open message form. It collects the Text of anything that is a Label or whose type name contains "Label", joins those with newlines, then appends a newline and whatever GetMessageText pulls from the form. GetMessageText reads the msgbox_text field by reflection. Mono's message box paints its text itself from that field, so the label pass probably finds nothing useful. The result is stray blank lines or leftover label text in front of the real message, which makes asserting on the exact text fragile.

I'll record only GetMessageText(form) and drop the label scan. I'll also add a comment on GetMessageText saying why the field is the source. Button lookup and the click stay as they are. Tests that compare the captured strings should now match the message text exactly, with no leading newline.